Downloads in the storage service client sometimes fail their checksum check even when the data arrived intact. Also, uploading a file or stream with no metadata makes the caller pass null for the metadata argument by hand. Downloads should verify reliably, and both upload overloads should be callable with just a path, or a stream and a name.

In the download path, each chunk from call.ResponseStream is written to fileStream with WriteAsync. IsSumValidAsync then checks tempFilePath against the expected hash and size. It reads the file by path while fileStream is still open and has not been flushed, so the last bytes may still sit in the stream's buffer. The hash or size then comes out wrong. I'll flush fileStream asynchronously, with the same cancellation token, right after the read loop and before validation. I prefer this to closing or disposing the stream early, which would change its scope and whatever the code does with the temp file after the check.

For the uploads, both UploadAsync overloads take FileMetaData as a required parameter. I'll give it a default of null. This still needs a look: the downstream code must already cope with null metadata. A test should download a file larger than one buffer and confirm it passes the checksum check. Another should call both overloads without metadata.